When two calls run at the same time through one WCF client that carries the logging endpoint behavior, their log records get mixed up. Both calls end up sharing a single record and a single timer. One call can overwrite the other's operation name, URL or duration, and a reply can be logged against the wrong call or not logged at all. Each call should produce its own record: its own operation name, its own duration and its own outcome, however many calls overlap on the same client. Shared clients are common, so the logs are unreliable today.

Today `LoggingEndpointBehavior` keeps two pieces of per-call state as instance fields: the `SoapCallLogItem` in `_logItem` and the `Stopwatch` in `_sw`. The operation hook (the `IParameterInspector` side) fills `_logItem`, or `BeforeSendRequest` creates one in some cases. `BeforeSendRequest` then stamps it with URL, access time and context id, runs the loggers, restarts `_sw`, and returns `null` as correlation state. `AfterReceiveReply` stops `_sw`, reads `_logItem`, fills in duration and fault status, runs the loggers and sets `_logItem` to null. There is one behavior per endpoint, and a client's endpoint is shared by every call made through that client, so overlapping calls write to the same fields. A second call's operation hook replaces the first call's record. A second request restarts the stopwatch. The first reply then nulls the record, so the second reply finds nothing and returns early.

WCF already provides a per-call channel from request to reply: whatever `BeforeSendRequest` returns comes back as `correlationState` in `AfterReceiveReply` for that same message. I want to return the record and a freshly started stopwatch together as a `Tuple<SoapCallLogItem?, Stopwatch>`. `AfterReceiveReply` will then work only on what it unpacks. That removes `_sw` entirely, and the final `_logItem = null` in the reply handler is no longer needed. The reply can arrive on a different thread from the request, so the correlation state is the only dependable carrier across that hop.

The remaining gap is between the operation hook and `BeforeSendRequest`. Those two hooks can't hand each other a value directly; the parameter inspector's own correlation state probably goes to its after-call hook, not to the message inspector. As far as I can tell, they run back to back on the calling thread. So I'll make `_logItem` a `[ThreadStatic]` static. `BeforeSendRequest` will read it into a local and clear it straight away, so the field only carries the record across that one short hop. Clearing it matters: otherwise a record left on a pooled thread could attach itself to an unrelated later call on the same thread. The field is now static and so shared by all behavior instances on that thread, which is acceptable because it is taken and emptied within one synchronous step. I could instead lock around the whole call, but that would serialize calls through the client, or key a dictionary by message id, but that adds cleanup burden; neither beats the built-in correlation state.

For edge cases: if `correlationState` isn't the expected tuple, `AfterReceiveReply` returns without doing anything. If the tuple carries a null record, the stopwatch is still stopped, then the method returns. The rule that a missing reply counts as a fault stays as it is. The stopwatch still starts after the request loggers finish, so their time stays out of the duration. The code that creates a fresh `SoapCallLogItem` in `BeforeSendRequest` still writes to `_logItem` before it is taken, so it works unchanged with the thread-static field.

Callers don't touch the correlation state, so nothing outside the class should need changing. I should still check whether any other inspector or subclass expects `BeforeSendRequest` to return null.

A test should open one client with a recording logger, fire two different operations concurrently and make sure they really overlap. Holding each request in the logger's `BeforeRequestAsync` until both have been sent does that. The test should then assert that two distinct reply records arrive, that their `FunctionName` values are the two operation names, and that both are marked ok.